The thrust-particle code in SpaceShip names the third argument it passes to particles.Emit as a lifetime, and its comment promises lives of 0.5 to 1 second. That argument is the particle size, so the code misleads anyone tuning the exhaust. The name and comment should say size.

In SpaceShip's thrust step, the exhaust code picks a position just behind the ship and jitters it. It draws a value between 0.5 and 1.0 into emitLife and passes it as the third argument to particles.Emit, with 0.5f as the fourth. The comment calls this a lifetime in seconds. That parameter of Emit is the particle size, though, so the name and comment describe the wrong thing. Someone trying to make the exhaust linger longer would change this value and get bigger particles instead.

I'm only renaming the local to emitSize and rewriting the comment to say sizes of 0.5 to 1. The computed range and the call arguments stay the same, so behaviour doesn't change and there's nothing new to test beyond it still compiling. The same mislabel appears in the other emitters, FinaleRocket, HatchingEgg, MrLegController, GolfBall and LegsFlyBoard, where the variable is called temp, energy, speed or lifetime. I'm renaming those to size as well so every Emit call site reads the same way.